The dashboard's scope and history code still uses the old schema identifiers to fetch a project's or team's pivot trees: table enums for the two pivot-tree tables and a pivot-tree-type attribute. Other code has already moved to relationship types and object types. The file needs to build and behave against the current model. The pivot-tree combo, default-tree creation and restoring a saved scope must all still find both project and team trees. When a saved scope points at a pivot tree or folders that no longer exist, the user should see an error rather than a warning.

This class keeps dashboard scope history and restores it. It fills the pivot-tree combo and resolves a saved entry back into a tree and a set of folders. It asks `Tools.AE.GetRelChildMatchesAsTier1Async` for the children of `App.Proj_or_TeamAE()`. It does that in three places: the initial combo load, the re-fetch after `CreateDefaultPivotTreeAsync`, and the fresh list used to find `chosen_id`. Each call passes `DBTablesEnum.ProjPivotTrees` and `TeamPivotTrees` as the relationship filter and `ProjPivotTreesAttributes.PivotTreeType` as the third argument. These should now be `Rel.RelTypes.Project_PivotTree`, `Rel.RelTypes.Team_PivotTree` and `Objects.ObjTypes.PivotTree`. Other files are moving the same way, for example `Obj.AObj.TeamAE` becoming `ObjTypes.Team`, so I follow that pattern here.

The three call sites have to stay identical. Say the first load used the new identifiers and the post-creation fetch did not. A project with no trees would then create the default "Activities By Type" tree and still see an empty combo. The `chosen_idx` lookup is the same: if its list were built differently from the combo, the index could come back as below zero for a tree that is plainly listed. I considered pulling the query into one helper so the identifiers live in one place. For now I keep the inline calls and change all three the same way, which keeps the edit small and easy to check against the other files. A shared helper can come later.

Several `CurrentContext.SavedScope_VM` references appear in `DescribeScope`, the restrict check when recording history, the reset check, and the folders-not-found message. I write these as `MainInterface.CurrentContext` so the reference is explicit. The `using Telbevex.Desktop.MainInterface` directive stays. The bare name probably becomes ambiguous or unclear once the surrounding code changes. Fully qualifying it costs nothing and removes any doubt about which `SavedScope_VM` decides `IsTeamTree` and `IsWholeTree`. I also drop the imports this file no longer uses: PivotSettings, Util, CanvasModule, the IAcquisition and IPrint input handlers, and Xml. I need to confirm the file builds without them.

Two user notices change severity. The first is "Pivot tree not found", raised when `SwitchToPivotTree_ComboBoxOnly` fails. The second is "Folders not found", raised when `nodes.Count == 0`. In both cases the history entry cannot be applied. Other files are moving their notices to `Display2.Category.Error`, and these two should match. Only the severity changes. The title and text stay the same. In the pivot-tree case, a team switch still refreshes in place and then returns. In the folders case, it still returns without calling `ScopeToPivotTreeNodes`.

Some edge cases need care. `existing` may be null or empty, which triggers default creation only for roles with project or team access; other roles keep an empty combo. A root view or a whole-tree scope stores no folders. `IsWholeTree` must keep seeing the same `ScopedToPivotTreeNodes` list that the reset path checks, so restoring a whole-tree entry does not reset needlessly. I should also check whether other callers still use the old table enums and need the same change.

A test should check that the combo lists both project and team pivot trees, in `InComboOrder`. It should check that a project with no trees gets the default tree and sees it right away. It should check that restoring an entry for a deleted tree shows an error-category notice and, on a team switch, refreshes in place. Finally, it should check that an entry whose folders are gone shows the error and leaves the current scope unchanged.